When a TmaCmdGetElectronicCalibrationResponse is merged from another instance, only the furnace, heater and sample bias values carry over. The identifier and the time the response was applied are lost, so merged responses can't be correlated or ordered correctly. CopyFrom should carry both across too.

Right now CopyFrom in TmaCmdGetElectronicCalibrationResponse does the null and type checks, casts the argument, and then copies just FurnaceBias, HeaterBias and SampleBias. GUID and TimeApplied on the target keep whatever they held before. Anything that merges a fresh response into an existing object through IMergable probably keys or sorts on those two fields, so it sees a stale identity or timestamp. The fix is to assign GUID and TimeApplied from the source alongside the biases, and to update the summary comment so it states the full set of copied fields.

I'm keeping this inside the override and not relying on a base-class copy. The existing method doesn't call a base CopyFrom, and I haven't checked whether one exists or what it copies. Whether sibling response types have the same gap still needs a look. A test should merge a source with a distinct GUID and TimeApplied and assert that both, plus all three biases, end up on the target. It should also check that null or wrong-typed input still fails through CheckParameter.